When the Price Control (PCTR) process dialog opens, its end-time text is read before the check's model has been attached. That crashes or misbehaves. After the model is set, the displayed end time can also stay stale. The dialog should show "Не завершен" until the check is closed, and then show the real end time.

The EndTimeStr getter checks ProcData.EndTime against DateTime.MinValue and returns "Не завершен" for an unfinished check. Otherwise it formats the time with ServiceFunc.DateTimeToStr. The binding reads this property before SetModel has run, while _model is still null. ProcData presumably goes through _model, so that early read probably throws. I'll guard on _model being null in the same condition and return the "not finished" text then too. That keeps one fallback path instead of adding a separate placeholder. The alternative is deferring the binding until the model exists, which would touch the page construction.

Once _model is set, nothing tells the binding that EndTimeStr changed. So where the refresh code sets btFinish and btSend visibility from ProcData.IsEnded, I'll also raise OnPropertyChanged for EndTimeStr. A test should open the PCTR dialog without crashing, finish the check, and pass the tap-through to Передать and Выйти.